Pressing Y during normal play kills or revives every remote character, even with debug mode off. That key should only work when debug is enabled. Separately, remote characters' hip pitch looks wrong because it tilts about the wrong axis. Hips should pitch about the character's own right axis.

The update loop checks Input.GetKeyDown(KeyCode.Y) unconditionally after the InUse and pause guard. Any player who presses Y therefore toggles Die or revive on remote characters. The class already has a showDebug field, so I gate the key on it. I keep the toggle itself so debugging still works. That way the debug behaviour is unchanged when the flag is on, and nothing happens when it is off.

For the hip, hipTransform.Rotate(tr.right, hipAngle) defaults to Space.Self. It treats tr.right, a world-space vector, as a local axis. Once the hip has been un-yawed by Quaternion.Inverse(yawRotation), its local frame no longer matches, so the pitch ends up around a skewed axis. Passing Space.World makes the rotation use tr.right as intended. I prefer this to converting the axis with InverseTransformDirection because it is simpler and clearer. A test should check that Y does nothing while showDebug is false. It should also check that, with a non-zero yaw, the hip pitches around tr.right.